When an account is picked from the combo box in the policy entry grid (grdPoliza) running under Mono, the account name and number cells do not take the chosen account correctly. Picking an account should fill both columns reliably on Mono, as it does on .NET.

Right now the handler takes the current row index, sets a flag, boEnProceso, and compares cb.SelectedValue with the value in the colNomCuenta and colNumCuenta cells. Where they differ, it writes SelectedValue into the cell as a raw object. On Mono, the cell being edited appears to be parsed as text using the type converter of the value it currently holds. Assigning the raw id object therefore goes through a conversion path that probably fails or misreads the value. This likely ties into whatever grdPoliza_EditingControlShowing configures, and I still need to check that.

The fix is to assign SelectedValue.ToString, so that Mono's parse step gets text it can handle. I am leaving the inequality checks unchanged. I am not changing the column value types, because that would touch every other place that reads these cells. I will add a comment that explains the reason, since ToString looks redundant otherwise.

A null SelectedValue would now throw. That error sits inside the Try block, so I should check what the Catch block does with it.

A test should pick an account on Mono and assert that both columns show the id, as well as the resolved name or number.